The animated-sprite animation modes have grown into a long list of overlapping names, such as FlashThenWaveFromBeginning, Stream, Emissive, Bound, Forward and Spinning_Repeat. Most of them probably just mean "keep cycling frames". We want a small, clear set of modes so callers pick behaviour deliberately, and every sprite, including the nano-cluster orb, should keep its current look.

In this projectile's update path, a tinted "darkMatterOrb" sprite is attached to the projectile through ClientManager.AddAnimatedSprite. Its mode is AnimationType.FlashThenWaveFromBeginning. The projectile's Lifetime caps it, it uses the FireNanoCluster.GlowTint colour for its Index, and it rotates by 0.0125f per step. The name suggests a one-off flash followed by a repeating wave. I still need to check how the sprite manager handles it now, but it probably behaves like an ordinary repeating cycle. The sprite is removed when Lifetime ends anyway, so a repeating mode is the right match.

The enum is being reduced to a repeating mode and a play-once mode. Every call site has to move over. Sites that clearly cycle, like this orb, the whirl, the friction effect and the sageCircle, move to Loop. The one-shot "attract" flash moves to Stop. I am keeping every other argument as it is (colours, alpha curves, scale, rotation, attach target) so only the mode changes. After that, a search for the old enum names should return nothing, and the build must pass. A check should confirm that the orb still cycles smoothly for the projectile's whole Lifetime and disappears with it.